In the PostgreSQL schema comparison wizard, a connection string typed straight into the target connection box works only for that one comparison. It never shows up among the saved connections, so the user has to type it again next time. The typed connection should join the connection list once it actually connects. A string that fails to connect, for example because of a wrong password, must not be listed. A later typed string for the same server, database and user should reuse the listed entry rather than create a duplicate, even if it spells its keys differently or sets other options.

Today, when the page saves its state with free text in `TargetConnection`, it builds a `PgSqlDatabaseMetadataProvider` from that text. The existing test shows this: the typed string with target database "dbB" yields a provider whose `ConnectionSupport.Database` is "dbB". As far as the tests show, nothing ties that typed connection to the `IConnectionList` service. The user's typed connection is used once and then lost, while connections picked from the list keep their identity (the source test asserts `sourceProvider.ConnectionSupport` is the listed object).

The fix is to register the typed connection in the list, but only after a real connection has been opened. Adding it before connecting would fill the list with typos and bad credentials. So with a wrong password, `SaveState` should fail and the list should stay empty. Once a connection succeeds, the list should hold exactly one entry, and the target provider should use that entry.

Matching is the subtle part. I could compare raw connection strings, but that breaks easily. Npgsql-style strings accept both `Host=` and `Server=`. Flags like `Unicode` change the text without changing the target. So I'll normalise through the connection string builder and treat server, database and user as the identity. A string that differs only in key spelling or in `Unicode` should resolve to the same listed `IDataConnectionSupport` instance, and no second entry should appear. The password shouldn't count toward identity. The exact place where matching happens still needs a look, because the list's own lookup may already compare something that I can reuse.

Because saving now opens a real connection, the existing tests can't keep using a made-up `Host=localhost;Port=5432;User Id=u` string. Both the state-saving test and the wizard-finish test need a connection string for an actual test PostgreSQL database, read from one shared test helper so the host and credentials live in one place. The finish test still expects an `InvalidOperationException` from `wizard.Finish()`. I'll need to check that this error still comes from the same cause once the source string can really connect.

The new test should pin down the whole sequence against a fresh `ConnectionList` registered as `IConnectionList`. First, a wrong password makes `SaveState` throw and leaves the list empty. Next, the correct password with `Unicode` set saves and produces exactly one listed connection. Finally, the same database typed with `Server=` instead of `Host=` saves without adding a second entry. That last step should leave the target provider's `ConnectionSupport` as the very same object as the listed one, checked by reference and not by equal values.